The private field behind the first-launch flag in AppEventHandler is misspelled "firstAppLauch", and BuildingPool's OnPlaceBuilding has a local misspelled "recheivedMessage". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

AppEventHandler keeps a private bool firstAppLauch. A public property reads and writes it, and the property's getter and setter are the only uses of the field in this file. Because the field is private, the rename stays inside the class: I change the declaration and the two accessor lines to firstAppLaunch. The public property keeps its name and signature, so callers elsewhere should not be affected. I will still grep the project for the old spelling, in case something reaches the field by name through reflection or a serialized reference.

In BuildingPool.OnPlaceBuilding, the local recheivedMessage becomes receivedMessage. It is only the result of casting the note to BoolNotification and reading varBool. Nothing about that logic changes, including the missing null check after the cast. No test is needed beyond confirming the project compiles and that first-launch behaviour works as before.